When an extracted record refers to a patient or staff member that has no mapping, the bulk insert still imports it under its raw extracted IDs. The batch stores rows that point at nothing and may fire triggers for patients the practice does not have. Such records should be reported in the errors as they are now. They should also be left out of the import, while still counting toward the last extracted ID so they are not fetched again. Separately, deleting a practice's appointment dates should be callable twice in a row without waiting on a held connection.

The bulk insert methods remap each item's patient and staff IDs in place. When a mapping is missing, they only add an error, and the item stays in the list with its extracted IDs. The document method's summary says so directly. The existing test leans on that behaviour. It asserts that medication 111 is stored with PatientID 99 and StaffID 7 even though patient 99 was never in the batch. That is the result I want to reverse. A medication row holding an extracted patient ID is not a real reference into the practice data, and it can feed the ACG trigger detail for a patient that does not exist there.

The approach is to collect unmapped items in each method and remove them from the list before the stored procedure is called. The error messages stay unchanged. I could filter into a fresh list instead. But the methods deliberately work in place on the caller's items, so removing the bad entries keeps that contract: the caller's list ends up holding what was actually imported. MaxID needs care. It should still cover the unmapped records, taken over items and unmapped together, so the next extraction starts past them. It is documented as the highest extracted record ID, not a database ID.

The edge case is a batch where nothing maps. The old code took Max over items, and the comment notes that an empty list throws. With everything removed, Max over items alone would turn a plain mapping error into a second exception. Including the unmapped records in the Max avoids that. I also want the finally block to tolerate a connection that was never opened, so a null check on the close.

The tests have to follow. In the immunisation test, immunisation 83 refers to patient 1, but the batch has no patient 1. Under the new rules it would disappear, so I add patient E1 with ID 1 to the first batch. The mixed-failure test becomes richer. It gets one mapped medication (111 for patient 1) and one unmapped medication (112 for patient 99). It also gets a document whose patient 98 never appears, so the documents' call gets no rows, plus the existing observation that fails on a pre-1753 date. The assertions pin the error lines in order, which is documents, then medications, then the observation error. They also pin the number of lines. LastDocumentID should be 71 and LastMedicationID 112, even though neither of those records is stored. LastObservationID stays 0. The Medication table should hold exactly one row, with the remapped patient and staff IDs. ACGTriggerDetail should list only the mapped patient. No observation or document rows should exist for the practice.

The delete test gets a separate check. I want to know that DeleteAppointmentDatesForPractice gives its connection back. The most direct probe is to restrict the context's connection string to a pool of one connection with a short connect timeout, then call the method twice. If the first call holds its connection, the second waits and fails. The Application Name carrying the practice ID keeps that pool apart from the pools of other tests. The method itself probably needs its connection closed in a finally; that still needs a look.

The other bulk insert methods besides documents and immunisations probably need the same unmapped handling, and their summaries should be updated to match. The medication path clearly does, given the new assertions.